When a Pelnero ASCII command is built from raw bytes, the response it expects carries a trailing "\r\n". The expected response should end right after the response prefix and the command id, with no line ending. Matching should then not depend on how the device terminates lines.

The byte-array constructor of PelneroAsciiCommand passes two things to the base class. The first is an expected response string built from ResponsePrefix plus the commandId with leading '$' trimmed, followed by "\r\n". The second is the payload: Prefix encoded as UTF-8, followed by the command bytes with leading '$' bytes skipped. The summary says no line ending is appended, and that holds for the outgoing bytes. The expected response, though, still carries a hard-coded "\r\n". If the reply is matched on that string, the terminator becomes part of the match. A reply framed without it, or split before it, probably would not match and would wait out the two-second Timeout.

I will drop the "\r\n" from the response string only. The outgoing bytes stay exactly as they are: the same Prefix, the same '$' skipping, and no line ending is added. I still need to check how the base class compares responses, to confirm that a match without the terminator is intended. I also need to check whether other constructors in this class build their response strings the same way, so they stay consistent.

A test should pin down that a commandId with leading '$' yields the expected response of ResponsePrefix plus the trimmed id with no trailing line ending. It should also pin down that the sent bytes are unchanged.